After a Bedrock server is stopped, or while the log file is being rotated, output that is still arriving from the server process can be written to a log writer that has already been disposed. That can throw or corrupt the log. Log writes need to be consistent with the writer's lifecycle, and restarting the server should not leave the previous process object behind.

Right now HandleConsoleLine calls _logWriter?.WriteLine on whatever background thread raised the output event. Only after that does it use Dispatcher.Invoke to update _liveLines and the text box. The stop path disposes _logWriter but leaves the field pointing at the disposed instance. A second block flushes and disposes the writer too, probably during rotation, and it also keeps the field set. The null-conditional gives no protection, so a late line from a process that is shutting down hits a disposed writer. The write also races with disposal, because the two run on different threads.

I'll null _logWriter in both places right after disposing it, and I'll move the write inside the Dispatcher.Invoke block. The writer then lives only on the UI thread, like the collections, and that serializes it against disposal and rotation. I'm choosing that over adding a lock because the code already marshals to the dispatcher. When a new server starts, I'll also dispose the old _serverProcess before replacing it. A test should emit output after stop or during rotation and check that nothing throws and later lines reach the new writer.